The offsite comparison code is hard to read. Some names say nothing about what they hold: the password and port lookups use throwaway names like wProp and xProp. The rclone obscure output is read by tuple position, so a reader cannot tell it is stdout. The tunnel-mode block and the method's closing brace are indented wrongly, and there is stray trailing whitespace. The calling code also labels the server name as "employee". I want this tidied so the code says what it means. Behaviour must not change at all: same defaults, same rclone calls, same results.

In CompareAsync, the engine reads host, user, password, port and protocol from the command payload. The password lookup binds its property to wProp and the port lookup binds to xProp. Neither name says which field it holds, while the others at least hint at theirs (pProp for path, hProp for host, uProp for user). The port line has a comment saying it falls back to 22 when the value is absent or not an int32, and the opaque name makes that line harder to check against the comment. I'll rename them to passProp and portProp. Both are locals inside a single expression, so nothing else depends on them.

ConfigureOffsiteRemote runs rclone obscure on the password and takes obscureRes.Item2. Elsewhere, RunCliAsync is deconstructed as (code, stdout, stderr), so Item2 is stdout. Writing it positionally hides that, and a reader has to go and look it up. I'll read it as obscureRes.Stdout, which assumes the tuple returned by RunCliAsync names its elements Stdout and so on. I still need to check the rclone wrapper's signature and name those elements there if they aren't named already. That naming changes nothing at runtime, and the deconstruction callers keep working. The obscured value is still trimmed and passed as pass= to config create, exactly as before.

The rest of this file is formatting. The tunnel-mode branch that builds offsiteFiltered from offsite_files sits at odd indentation and should align with the surrounding code. The closing brace of CompareAsync is misaligned. There is a whitespace-only line before the result dictionary. None of these touch the logic. Tunnel mode still maps each property to its int64 value, or 0 when it isn't one, and then sums the bytes and counts the entries.

The same pass covers a few callers. In the command handler, the local that holds config.EmpName is called employee, but it identifies the server whose inventory and command result get posted, so server is the honest name. The rclone diagnostics code copies stdout into a variable called text for no reason and can split stdout directly. I'm deliberately not reworking the payload parsing into a helper or changing how the remote is recreated. The goal is readability with identical behaviour, and larger edits would blur that.

A test should pin down that behaviour is unchanged. A payload with no port, or a non-integer port, still yields 22. A missing password still yields an empty string. The trimmed stdout of obscure is what reaches the pass= argument of config create. Tunnel mode still turns non-integer sizes into 0 and reports the right offsite file count and byte total.